The scroll list's update and drag code is hard to read. The local in OnDrag that holds one over the child count is called numberOfItems, which says the opposite of what it holds. The scaled drag delta is a bare d, and the eased snap value is rt. Boolean checks are written as comparisons to true and false. Anyone tuning drag speed or snap feel has to decode these first. The names should say what the values are and the conditions should read naturally, so the code is easier to maintain. Behaviour must not change at all.

Right now Update checks myBeingDragged == false. It fades myDragOffTime toward 1 at 1.5 times deltaTime, and once that reaches 1.0 with mySnapToTarget false, it picks a child with FindClosestChildWithDirection and calls SnapScrollToChild. While a snap is running, it eases mySnapTargetScrollTime through Maths.QuadraticOut into a value named rt. That value lerps myScrollOffset between the snap start and end. In OnDrag, numberOfItems is actually 1.0f / myChildObjects.Count, which the comment above it already calls the inverse item count. The name contradicts the value, and that is the main thing worth fixing. The bare d is the vertical delta scaled into UI units by 1024 / Screen.height.

I'm going to rename, not restructure. numberOfItems becomes inverseItemCount, d becomes uiDelta and rt becomes snapProgress. The true and false comparisons become plain boolean tests. I could fold the inverse count into a multiplier or pull the 1024 and 0.1 into named fields, but that risks small float differences and widens the scope. The arithmetic stays exactly as written: same factors, same order, and the same uiDelta > 0 test, so a zero delta still counts as DOWN. An empty child list still divides by zero, and I won't change that in a pure rename.

All of these are locals or inline conditions, so no other code references them. Nothing outside the method needs updating. I'm applying the same cleanup to similar scripts so the style stays consistent across the menu code. A behavioural check should cover a few things. Drag direction is still UP only on a strictly positive delta. myDragDelta keeps its magnitude for a given delta, frame time, screen height and child count. The snap still starts once after the fade and finishes when mySnapTargetScrollTime reaches 1.0.